The music singleton's odd name, MusicController_ with its static m_MusicController_, is awkward. It doesn't match the `instance` convention that SpawnerController and PlayerController already use. Callers should reach it the same way as the other singletons, so that game code and tests read consistently.

Right now GameOverMenu reaches the music singleton through MusicController_.m_MusicController_. It calls PlayAgain when the player restarts or continues, and PlaySound(SoundType.DEATH, 1f) when continuing fails. The trailing underscore and the m_ prefix are out of step with the rest of the project, where singletons are reached as SpawnerController.instance. I'm renaming the class to MusicController and its static field to instance. MakeSingleton keeps the same logic: destroy duplicates, otherwise assign the field and DontDestroyOnLoad. I'm not keeping an alias for the old name, because a second access path would be confusing.

The change is purely a rename, so nothing about behaviour should shift. What has to follow it is every reference. That means GameOverMenu, PlayerController, MenuController (including its FindObjectOfType lookup), the scene setup that adds the component, and the tests. Since the class has been moved to a new file, any scene or prefab that references the component by script probably needs a check too. The existing tests already cover the behaviour. The music toggle checks _audi.isPlaying, and the sound test checks the per-clip log and that nothing plays when muted. They should pass unchanged once they are updated to the new name.